Several test classes each define their own helper to check whether a sound is playing. Some return a bool and one returns an array, so the copies have drifted apart. Sound checks should be written the same way everywhere. They should also catch the case where a sound plays twice, which a bool check cannot tell apart from playing once.

Right now this test class has a private Playing(string) that returns true if any AudioSource under Scene.Root is playing a clip named "Sounds/" plus the sound. Another class has an identical bool copy. A third returns an array of matching sources and asserts with Assert.Empty and Assert.Single. The bool form hides duplicates: two sources playing "notification" still pass Assert.True. I want one protected helper in the shared test base that returns the number of sources playing the clip, using Count over the same isPlaying and clip-name filter. I prefer a count to the array version because an int compares directly with Assert.Equal and callers don't need the sources themselves.

Then I delete the private copies and rewrite the asserts. Assert.False becomes Assert.Equal(0, …), and Assert.True becomes Assert.Equal(1, …). The daily notification and levelUp checks in this class now also fail if the sound starts twice. In the rain/ambient test, the swaps should show exactly one of each sound playing at a time.